On macOS the map service that implements IMMC for the home page does nothing. Zoom and Locked can be set but not read back, and their setters are empty. MapTypeId and CentreWP are fixed at construction. SpeedRender is a no-op. Nothing exists for getting or setting the centre, location or map type, or for centring on a GPX. Code that talks to the map through IMMC, such as saving a new notes store with the current map position, gets no real map state. The service should reflect and drive the map the home page actually shows.

The MMC class in OMN3.Services claims to implement IMMC, but it is a shell. The Zoom and Locked setters have empty bodies and no getters, so a value pushed in is lost and nothing can read it back. MapTypeId and CentreWP are get-only auto properties that nothing assigns. SpeedRender is an empty async void. The class holds no reference to any map, so there is nothing for these members to pass state to. The interface is clearly growing: the other changes give MapControl getters for Zoom and Locked, plus GetCentreAsync, SetCentre, SetCentreWP, SetMapTypeId, ChangeMap and CentreOnGpx. A new SaveFile page calls GetCentreAsync and reads Zoom through IMMC. MMC has to match that shape or it won't compile as an IMMC.

The cause is that MMC doesn't know which map it is for. HomePage now assigns its globalMap to StaticDataNew.Map in its constructor, so there is one well-known place that holds the live map. One option is to give MMC its own fields for zoom, centre and so on, but that would create a second, divergent copy of the map state. The map would never redraw and readers would get stale values. Another is to pass a MapControl into MMC's constructor. Since HomePage already publishes the map through StaticDataNew, though, the simplest consistent choice is to have every member forward to StaticDataNew.Map. Reads come from the live control and writes land on it. MMC becomes a thin adapter.

So the getters for Zoom and Locked return StaticDataNew.Map's values and the setters assign through. MapTypeId and CentreWP become expression-bodied reads of the map. SpeedRender forwards with its forceRedraw argument. Each new async member returns the map's Task directly rather than awaiting it, which keeps the adapter free of extra state machines. Those members are GetCentreAsync, SetCentre with its SetGPSCentreOff default of true, SetMapTypeId, GetLocation/SetLocation, SetCentreWP, CentreOnGpx, ChangeMap and AddWaypointAsync, alongside a synchronous Rotation. The NoInlining attributes on the existing setters and SpeedRender stay as they are. The unused usings go: CoreLocation, the OMN2.GridUtils ones, Views, the Maps repository, SkiaSharp.Views.Mac and the aliases. Threading.Tasks and OMN3.Utils come in for Task and StaticDataNew.

The main edge case is ordering. StaticDataNew.Map is only set once HomePage is constructed. Any call into MMC before that, or after the page is torn down if the field is cleared, will throw a NullReferenceException. I'm not guarding against this silently, because a no-op would bring back exactly the bug being fixed. Whoever creates MMC probably does so after the home page exists, but that still needs a look. Behaviour such as SetCentre turning off GPS follow, or Zoom truncating toward zero, now lives in MapControl and comes through unchanged. SpeedRender stays async void with no await. It isn't worth reshaping here, since the signature is shared with the interface.

The interface itself and any other IMMC implementers must gain the same members. HomePage must keep assigning StaticDataNew.Map before anything uses the service.

A test should check that setting Zoom or Locked on MMC changes the underlying map and reads back the same value, allowing for integer truncation. It should check that SetCentre followed by GetCentreAsync round-trips, and that the SetGPSCentreOff flag reaches the map. It should check that SetMapTypeId is reflected in MapTypeId. Finally, it should check that SaveFile writes the real centre and zoom when given MMC.